A clip's Position Y goes the wrong way in export. In the inspector a positive Y should move the picture up, as a user expects and the on-screen transform box should agree. The rendered overlay currently pushes it down. The exported video has to match what the editor shows and says.

In RenderCompiler the overlay's y expression is the centred offset, (height − h)/2, plus PositionY times ky. FFmpeg's y axis grows downward, so a positive PositionY pushes the clip toward the bottom. The fix is to subtract the PositionY term instead of adding it. That applies in both branches: the static one that rounds to a number with eval=init, and the animated one that builds a per-frame expression from Anim(transform.PositionY, placed) with eval=frame. X already treats positive as rightward and stays as it is. I flip the sign at this render step and leave stored values alone. The model will document that up is +, so the data is already correct and only the mapping to screen space is wrong.

The viewer's transform box has the same problem. Its centre and its drag handling need Y inverted too, or the two views will disagree. A test should export a grey clip with PositionY 60 and check the top band for grey and the bottom band for the dark canvas. Probably an animated PositionY should be covered as well.